Updating an evaluation-curve setting record does not persist a change to any of its key columns (setting ID, index code, curve ID, start date or end date). The update locates the row using the new values, so if any of them has been edited, no row matches and the change is silently lost, with zero rows reported. Users need to be able to load a record, change any of these fields, and save it so that the existing row is updated in place. Copies of a loaded record should update the same row too.

Right now the update for SET_EVALUATIONCURVE_TB sets all five columns, SETTING_ID, INDEX_CD, CURVE_ID, START_DT and END_DT, from the current field values. Its WHERE clause filters on the same five columns using the same parameters. That means the row is found by the values the caller has just edited. If nothing changed, the statement rewrites the row with identical data. If anything changed, the filter looks for a row that doesn't exist yet, ExecuteNonQuery returns 0, and the edit is dropped. The comment above the return says 0 means nothing matched, and that is exactly what happens after any edit, so every edit of the row fails.

The root cause is that the object doesn't remember which row it came from. All five columns are both the data and the only way the row is identified, so I need a second set of values: what the row held when it was read. I'll add five private _ORG_ fields and a small helper that copies the current values into them. The WHERE clause will then bind to @ORG_ parameters, while the SET clause keeps using the existing parameters from SetAllParameters. I also considered rebuilding the update as a delete followed by an insert, but that changes how the table is written and needs transaction handling. Passing the old key in as an argument would change the method signature for every caller. Keeping the original values inside the object keeps the public surface unchanged.

The snapshot has to be taken wherever a record comes from the database. The single-row read fills the fields from dataRow, and the static builder fills a new buffer from dr; both need the snapshot taken right after. The copy method has to carry the _ORG_ values across as well. Otherwise a cloned object would lose its origin, and its next update would fall back to the current values and miss the row again.

A few edge cases. An object built in code and never loaded has null originals. In that case I'll fall back to the current field values through ??, so the update behaves as it does today for callers that set all five values and then call update. Because Convert.ToString turns DB nulls into empty strings, loaded originals are never null, so the fallback only applies to unloaded objects. After a successful update (count greater than 0), the in-memory values now match the row, so I'll snapshot again. That lets a second edit on the same object find the updated row. If the count is 0, I leave the originals alone so a retry still targets the original row. The query in the read method returns a count; I only snapshot inside its row loop, so if it matches several rows, the last one read wins, the same as the field assignments. That existing behaviour probably deserves a look but is out of scope here.

Parameter order could matter if the provider binds by position rather than by name. The @ORG_ parameters are added after SetAllParameters, which matches their order in the SQL, since the SET values come before the WHERE values. What ConnectionManager.get_dbcommand returns still needs a look to confirm this. Other methods in the file, such as delete, may have the same key-matching issue, but they keep their current behaviour and are worth checking separately.

A test should load a row, change for example START_DT, call update, and check that it returns 1 and that the database holds the new value and no longer has the old key. A second update on the same object should also succeed. A cloned object edited the same way should update the source row. An unloaded object with unchanged values should still update the row it names.